Uploading or looking up a file in the OneDrive app folder fails or hits the wrong path when the filename contains spaces, '#', '%', '?' or other reserved URL characters. Filenames like these should work for both uploads and lookups, just as plain names already do.

Both the upload and the find code build the OneDrive path by concatenating the raw filename after "/drive/special/approot:/". For the upload, ":/content" and the "?@name.conflictBehavior=replace" query are appended. A name containing '?' or '#' therefore cuts the path short, or becomes a query or fragment. A literal '%' is read as an escape, and a ':' can interfere with the path-colon syntax. The find path is then wrapped in a Uri, and the upload URL is probably used in a similar way, so these characters get misinterpreted or silently altered.

My fix is to run the filename through Uri.EscapeDataString at both places. I'm choosing that over EscapeUriString because it also encodes '/', '?', '#' and ':'. The URL's own structural pieces stay unescaped. m_sFilenameToFind keeps the raw name, so any later comparison against returned item names is unaffected. That behaviour still needs a check. A caller that passes a name with '/' to mean a subfolder would now get it encoded, which probably isn't intended usage anyway. Tests should cover names with spaces, '#', '%' and '?' for both upload and find.